When an eBay category is saved or deleted, its parent's cached list of child categories is left in place. Until that cache entry expires, reads of the parent's children return the old list, with new categories missing and deleted ones still present. Both saving and deleting a category should leave the parent's child list fresh on the next read.

Right now SaveeBayCategory and the delete method next to it each clear three cache entries before writing. One is the site's root list under availableRooteBayCategoriesForSiteCacheKey. The other two are keyed by the category's own CategoryId: its entry under eBayCategoryCacheKey and its own child list under childereBayCategoriesCacheKey. The child list a category actually shows up in belongs to its parent, and that list is never cleared. So after a save or delete, anything reading children by the parent's id can still get the cached version. The fix is to also remove the childereBayCategoriesCacheKey entry keyed by model.CategoryParentId in both methods, using the same CachingService?.Remove call style as the existing lines. I'll also update the comment in SaveeBayCategory to mention it.

One edge case is a root category. Its CategoryParentId may be empty or equal to its own id. Removing a key that doesn't exist, or removing the same key twice, should be harmless, but I still need to check how Remove behaves with an empty id. Another is a save that moves a category to a new parent. The model probably only carries the new parent, so the old parent's list may stay stale. A test should save or delete a child and confirm the parent's child list is removed from the cache in both methods.